When an order is posted to accounting, some lines go to the wrong accounts. On a sale, the tax amount is booked to the sales expense account instead of the account for duties and taxes received in advance. On a purchase not treated as an expense, the tax goes to the pre-purchase VAT account instead of the account for duties and taxes paid in advance. The goods line is booked to the goods accounts instead of the sales and purchases accounts. The ledger and the tax reports come out wrong as a result, and the postings need to go to the correct accounts.

The voucher builder picks the account codes up front through defaultSarfasl.sarfaslCode. For the tax line (sarfaslCode3), a sale (pageType == 1) currently gets hazineFroosh. A purchase gets maliyatBarArzeshEzafe when chxConsiderTaxAsHazine is checked and pishkharidMaliyatBarArzeshEzafe when it is not. For the goods line (sarfaslKalaCode), an order whose stored ORDER_TYPE is sell or bargashtBuy gets kalaFroosh, and any other order gets kalaKharid. The branching is correct. Only the targets are wrong. A sale's tax is a levy collected in advance, not a sales expense. An unchecked purchase's tax is a levy paid in advance. The goods amount belongs in the sales and purchases accounts, not in the goods accounts. So I will change the targets and leave the conditions alone.

I will switch the sale tax target to pish_daryaft_avarez, the unchecked purchase tax target to pish_pardakht_avarez, and the goods targets to foroosh and kharid. The checked-purchase case keeps maliyatBarArzeshEzafe. sarfaslCode2 and sarfaslCodeOffset are unchanged. The goods choice still follows the stored ORDER_TYPE, so return orders keep their current side.

I still need to confirm that the sarfasls enum has these four members and that default codes are set up for them. If a default code is missing, the lookup probably returns an empty code and the posting would fail or go unassigned.

A test should check the account each line gets in four cases: a sale, a purchase with the checkbox on, a purchase with it off, and a purchase return.